The click-effect handler is harder to read than it needs to be. It overwrites the mouse position before using it, and it converts the world point to a 2D vector and back more than once. Simplify this code, but keep the particle and sound landing exactly where the click happened.

On a left mouse press, the handler first stores Input.mousePosition in mouseposition. That value is thrown away a few lines later. It then reads x and y into mousex and mousey and passes them to ScreenToWorldPoint as a Vector2. It casts the result to Vector2 and then builds yet another Vector2 from its x and y to set localPosition on the "Click_Particale" object. That object's ParticleSystem and the "Click_1" AudioSource are then played. The first assignment is dead, and the cast plus rebuild only repeat what the conversions already do. I plan to drop the dead write, assign the ScreenToWorldPoint result to mouseposition directly, and set localPosition from mouseposition itself.

The catch is the declared type of mouseposition. The comment says z is dropped, so it is probably a Vector2. In that case the implicit conversions still discard z, and localPosition still gets z of 0. If it turns out to be a Vector3, the camera's z would leak into the effect's position and could move it off the visible plane. I need to confirm the declaration before relying on this. A check should click at known screen points and assert that the particle's x and y match the world point and that its z stays 0.